Variant list links to LOedit.aspx break when a learning object title contains characters such as spaces, ampersands, plus signs or non-ASCII text. The title in the link's query string needs to reach the edit page intact, so clicking a variant opens the right object.

The variant list builds each row's link by concatenating linearr[1], the title, into the href of LOedit.aspx. It passes the title through HttpUtility.HtmlEncode. That only escapes HTML characters, so a "&" becomes "&amp;". The browser turns that back into a literal "&", and the query string then splits at it. Spaces, "+" and "#" are also left as they are, so Request["title"] on the target page can come back wrong or cut short. I'll switch the href value to HttpUtility.UrlEncode. The visible link text stays HtmlEncode, because it is HTML content and not a URL. UrlEncode's output is letters, digits, "%", "+" and a few marks such as "-", "_", ".", "!", "*", "(" and ")", so it needs no further HTML escaping inside the attribute.

The same pattern appears in the index listing and in the Response.Redirect calls in other pages, which also need this encoding. The var value, linearr[2], is concatenated unencoded; it is probably numeric, but that still needs a look. A test should take a title with "&", a space and non-ASCII text, follow the generated link, and check that the edit page receives exactly that title.